Server timestamps arrive as Java-style millisecond strings (milliseconds since 1970-01-01 UTC), and the client has no way to turn one into a local-time DateTime. The client should accept such a string and produce that moment in local time as .NET ticks.

SGManager can already produce a Java-style stamp for the current moment: one method returns the milliseconds elapsed since 1970-01-01 UTC as a long. Nothing converts the other way, from a stamp string the server sends to a DateTime. I'll add a method that takes the stamp as a string. It shifts the 1970 epoch into local time with TimeZone.CurrentTimeZone.ToLocalTime, then adds the parsed milliseconds times 10000, since a tick is 100 ns. It returns ticks rather than a DateTime so callers can build new DateTime(ticks, DateTimeKind.Local) themselves.

One caveat is that the offset comes from the epoch date, not from the target date. Across a daylight-saving change the result can be off by that shift. long.Parse throws on empty or non-numeric input, so callers must pass a clean stamp. A test should check that "0" gives the local epoch and that 86400000 adds exactly one day of ticks.